Test cases share the game's static state with each other and with simulated relaunches. A test that restarts the app gets the old saved-data object and the old message bus back. So it never checks that coins and gems really come back from the save file. Every test, and every relaunch, should start as a fresh process would.

The test base class sets up the data folder, culture and sign-in flag. Launch resets Host and calls Player.Program.Start. xUnit runs every test in one process, so lazily created singletons live on. PersistentData.Instance still returns the cached object, so nothing is read from disk. GrandManager keeps its beans, and these now include the data service and the persistent data. A later test therefore inherits stale managers and stale balances. A save test cannot tell a real reload from a leftover object.

I'll clear PersistentData's "instance" field and GrandManager's "__inst" field. I do this in the constructor and again in Launch, before Program.Start. I use reflection instead of adding a public reset to game code, so the game gains no test-only API. The risk is that the field names are strings. If one is renamed, GetField returns null and SetValue throws, so the failure is loud. A test should show that after Launch the instance is a new object, that coins and gems are restored from the file, and that a fresh test starts with zero gems.